Read requests sent to the device can mark a value as single, but there is no way to tell the device that a read value needs encoding. Some reads need that. Callers should be able to request it per read call, and writes should not be affected.

Right now `Serialize` sends Read actions to `ReadAction`. That method builds a `JObject` per value from `JObject.FromObject(value)` and, only when `single` has a value, sets a `single` property on it. Everything else goes to `WriteAction`, which ignores these hints. There is no matching knob for encoding, so a read that needs the device to encode its result cannot say so.

I'll add an optional `needsEncoding` parameter that defaults to false to `Serialize` and `ReadAction`, mirroring `single`. I'll set `needsEncoding = true` on each value only when it is requested, so the JSON for plain reads stays as it is. Because the parameter is optional, existing callers still compile. `Serialize` is virtual, though, so any overrides probably need their signature updated. Tests should check three things: the flag appears on read values when passed, it is absent by default, and a write given `single` and `needsEncoding` carries neither property on its values.